Charlie_SC still refers to the hero's states through the old Char_State enum. It asks for Char_State.CONTROL when the player lets go of the attack button or gameplay stops, and it checks Char_State.FLIP before playing a weapon's idle animation. The hero is now driven by its own state machine, which has no CONTROL state. It has RUN and FLIP, numbered differently. Charlie_SC should name the state machine's own states so that stopping an attack returns the hero to running and the flip check compares against the correct value.

Two attack updates in Charlie_SC end the same way. One is the melee-style one commented "if the player stops to attack", and the other is the shooting one with the Italian comment. When CTRL_Attack() is false or Game_SC.GameplayOn is off, each calls Change_State((byte)Char_State.CONTROL). The weapon-switch code plays an idle animation only when current_state differs from (int)Char_State.FLIP. This holds for the CUT slot via animation.Play, and for the GUN and ENERGY slots via _animation.Play. The hero's states now live in Charlie_SM.STATES: RUN = 0, JUMP, FLIP, FALL, MELEE, GUN, ENERGY, HIT, DEAD = 14, and NUM_STATES. That table is sized and indexed by these values. A number taken from Char_State could point at a different state, or at an empty slot, so the old enum has to stop being used here.

CONTROL has no counterpart of that name. The nearest is RUN, the grounded state in which the pad moves the hero, and it is the one Charlie_SM boots into. So "stop attacking" maps to RUN, not to a guess like FALL. Someone might suggest adding a CONTROL alias to STATES, but that would give one value two names for no benefit. FLIP maps directly. The casts stay the same: byte for Change_State, int for the current_state comparison. The comment noting that the state switches while the current update still finishes the frame still holds, so the code after the call is unaffected.

I should search the rest of Charlie_SC and its callers for any remaining Char_State references, and remove the enum once nothing uses it. A play test should cover three things. Releasing attack in both the melee and gun states returns to RUN. Switching weapons mid-flip leaves the flip animation playing. Switching while grounded plays the weapon's idle animation, or "Idle" for energy.